After the theme is switched, for example to Tellaza, the left panel's menu buttons stay as they were. They have no per-state colours and no text label, so only the other coloured components follow the theme. The buttons should also recolour to the new theme: the background takes the primary style and the label takes the normal text style. That way the menu matches the rest of the UI after a theme change.

The test SwitchingThemesRecoloursTheColorComponents currently checks only that components such as the slider pick up the new primary colour after ColorStyleUtil.SetTheme(ColorStyleThemeType.Tellaza). The left panel buttons are built in the scene wiring as a bare GameObject named "LeftButton" plus the panel type, carrying an Image and a Button. Their LeftPanelButton has no colour objects and no label, so a theme change has nothing to recolour on them. I'll give each button a TextMeshProUGUI label and fill in its colour objects for active, selected, hover, hover-selected and deactivated, each mapping the button's own Image and the label to a style.

I'm choosing this over tinting the buttons directly, because the button's existing state handling then picks the right style on its own. The test should find "LeftButtonSETTINGS" and check two things: its Image matches the new PRIMARY, and its label matches TEXTNORMAL. That assumes SETTINGS is in the plain active state, not selected, at that point in the run, which I still need to confirm. I'm renaming the test to cover the buttons too.